The PortClosed event in Module is declared with long hand-written add and remove accessors over a separate private backing field. This makes a simple event hard to read and maintain. I want it reduced to an ordinary event declaration. Callers that subscribe, unsubscribe or raise the event through OnPortClosed should see exactly the same behaviour and public surface.

Right now PortClosed is backed by a private _portClosed delegate field. Its add and remove accessors each loop over Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until no other thread has changed the list in between. OnPortClosed checks _portClosed for null and then invokes it with the status string. That loop is exactly what the C# compiler emits for a field-like event, so writing it by hand adds about thirty lines, a comment and an extra field without changing anything. Declaring PortClosed as a plain field-like event keeps the same subscription semantics, including thread-safe add and remove, and lets me drop the backing field.

Inside the class, the event name refers to the compiler-generated delegate. So OnPortClosed can check and invoke this.PortClosed directly, keeping its current null check and call. Outside the class, callers can still only use += and -=, so the public contract does not change. Because the private field goes away, I need to check the rest of the class for other reads or writes of _portClosed. Every one of them has to move to PortClosed, or the build breaks.

A test should cover three things:
- Several handlers subscribed to PortClosed all receive the status passed to OnPortClosed.
- A handler that has been removed is no longer called.
- OnPortClosed does nothing when no handlers are attached.